Several double gusset checks are wrong. Bolt shear and bearing on the main member use the gusset plate's thickness and material, though the bolts there pass through the end plate. A bolt layout whose second group is empty gets a phantom gap after group 1, so the beam-to-gusset length comes out too long. The stiffener point for the flange axis is found with the wrong line. Brace 2's material comes from the third input object, while the checks treat the last one as brace 2. Each of these can give wrong design results and should be corrected.

The shear verification and the bolt strength check for the main member are both built with fillerData.dPlateThickness and m_PlateMaterial. In the bearing check, pldThk[0] is paired with pldThk[1], which is the main beam's web or flange thickness depending on bWebRotated. pldFu[0] is paired with m_ColumnMaterial.Fu. ShearCheckingOnMain is true. So the first ply in this connection is the part that bears against the main member, which is the end plate, not the gusset. I switch both checks to fillerData.dThicknessPg9 and m_EndPlateMaterial. I should confirm that dThicknessPg9 really holds the end plate thickness. I should also confirm that m_EndPlateMaterial is set in both branches the materials comment describes: read from the created end plate when checking, and the default plate material otherwise.

In the bolt pattern builder, the gap between groups is written whenever group 1 has bolts. It goes into IntermedDistRows at index nBoltsInGroup1Along and is added to dBeamToGussetLength. If group 2 is empty, that gap sits after the last real bolt, so the total length is too long and there is an extra intermediate distance entry. I make the gap depend on both groups being non-empty. The rebuild branch, which derives the first gap from dDistBtwGroups minus one group 1 spacing, now runs only when group 1 is empty. When group 1 has bolts and group 2 has none, neither branch runs, and that is the intended result.

I prefer explicit conditions to reordering the branches. The old else quietly covered every case where group 1 was empty, and I want that case kept exactly as it was. When both groups are empty, the rebuild branch still runs as before. Whether that is meaningful depends on how such a layout is handled earlier, which I still need to look at. I also need to check that nBoltIndex advancing one step less in the group-2-empty case matches how later code indexes the pattern.

The stiffener search builds Line3 from ptBracingCenter along flangeaxis, but then intersects the bracing modeler with Line2 in both the kMaxDetailed attempt and the kFullBody fallback. Line3 is never used. The points that are sorted along ptv1 therefore come from the previous line's intersection. Passing Line3 to both intersectWithLine calls makes the search use the flange axis, as the construction of Line3 clearly intends.

For the diagonal materials, the existing comment already states the mismatch. The checks treat brace 2 as the last input object, but the material is read from InputObjects[2]. These are the same only when there are exactly three inputs. I keep index 1 for brace 1 and use Count minus 1 of the input array for brace 2, so the material follows the same object the checks use. I update the comment to describe the new behaviour. Casting InputObjects to IAstObjectsArr to get Count should be harmless, but I should check that other places in the file reach the count the same way.

Tests should cover each fix. A joint whose end plate differs from the gusset in thickness and grade should show shear and bearing results that respond to the end plate values. A layout with group 2 empty should produce a beam-to-gusset length with no inter-group gap and no extra intermediate row. A layout with group 1 empty should give the same result as today. A joint with more than three input objects should take brace 2's material from the last object. A skewed bracing case should show the flange-axis stiffener point coming from the flange-axis line.